When the first image loaded for calibration does not contain the plate, the calibration reads the plate pose from that image and fails, and the user only gets a log entry. The pose should come from the first image where the plate was actually found, and a failure should show up in the result.

Right now the calibration reads `calib_obj_pose` for index 0, the first loaded image. If the plate was not found there, that read fails, and the catch only calls `Log.SaveError`. My fix is to remember the index of the first image where `FindCalibObject` succeeds and read the pose from it. I also reset `h_image`, and the catch sets the result label to red and shows a failure text. I prefer this to demanding that the first image has a plate, because users cannot easily control which image comes first.

The `Views` test helper currently keeps renaming the plate-less "none" files until none of them comes first. That hid exactly this case. The helper should do the reverse: rename a "none*" file to "none" + n + ".png" until one of them is first, so the test checks that the pose comes from a later image. This relies on `Directory.GetFiles` returning names in sorted order. It also needs a "none" file to exist in views/ and needs "none0" to sort before the other names. I still need to check those view file names, or the loop may never stop.